The settings dialog keeps a reference to whichever settings entry the user has selected, but the fields holding it are called `_parent` and `_person`. Neither name says what the field is. `_parent` sounds like it points to a parent node, when it actually points to the selected item that gets checked, unchecked or removed. Anyone reading `CheckUncheck` or `RemoveFromList` has to trace back to where the fields are set to understand them. The selection fields should be renamed to say what they hold, with no change in behavior.

Today `ReferenceOFSelectedNode` copies its two arguments into public fields on `Global.settingsWindow`. The `SettingsNode` goes into `_person` and the `SettingsViewModel` into `_parent`. The dialog then reads `_parent` in several places. `CheckUncheck` sets its `IsChecked` and writes the slt data. `RemoveFromList` bails out when it is null or has `FileUserType` 0. Otherwise it matches by `Sno` in `tagFTNList`, finds the owning child list by `FileTitle` and removes the entry by `Sno` there. Every one of these uses treats the value as "the currently selected item", so `_parent` is misleading, and `_person` means nothing in this context.

I'll rename `_parent` to `_selectedItem` and `_person` to `_selectedNode`. I'm choosing a plain rename over wrapping the fields in properties or changing how selection is passed, because the goal is readability and the shape should stay the same. The setter's parameter `parent` becomes `selectedItem` as well. I'm leaving `person` alone for now to keep the change small.

These are public fields, so every reader and writer has to be updated together. Known ones are `CheckUncheck`, `RemoveFromList` and `ReferenceOFSelectedNode`. Other references in the project, for example in XAML bindings or in other dialogs, still need a search, because a missed one will either fail the build or, if it is a binding, break silently. Logic is untouched, including the `Single` calls that can throw after a partial removal. A regression test should confirm that selecting a user-defined type and removing it still deletes it from both lists, and that selecting a built-in type (FileUserType 0) and removing it still leaves it in place.